When a beneficiary's balance divides exactly into whole shares, the "invested" share count comes out one too high, and "newsharefv" is inflated with it. Shares should round up only when there is a fractional remainder, so exact balances get exactly that many shares.

Right now, inside the `totalamount > 0` branch, `invested` is set to `Math.Floor(lnBalance / (totalamount / lnShareAmount)) + 1`. The share amount is `ncost - nnotcharged`. `newsharefv` is then rounded from `invested * totalamount / lnShareAmount`. The floor-plus-one is meant to round up, but it always adds a share. When the quotient is already a whole number, say exactly 10, it yields 11. `newsharefv` follows, giving 110 instead of 100. Switching to `Math.Ceiling` of the same quotient keeps the round-up for fractional results and stops the overshoot on exact ones.

A few edge cases follow from the new formula. A zero quotient now gives 0 shares rather than 1, which seems right for an empty balance. Floating-point noise just above an integer would still round up, so that probably deserves a later look. The tests should pin down both sides. In the exact-division cases the expectations drop from (11, 110) to (10, 100) and from (16, 160) to (15, 150). The fractional cases, (20, 200), (8, 100) and (7, 87.5), keep their current values.